The PDF stage-2 transformation code passes border types as bare integers. The table-building code uses a literal 15 for a full outline, and similar literals appear elsewhere. Readers must know the bit meanings to follow the code. The border intent should read clearly at every call site, with no change in output.

In the table code, both the dynamic-table common border and the static-table border call PdfRectangleCreator.CreateBorder with the literal 15. 15 is the sum of the top, bottom, left and right flags (1, 2, 4, 8), so it means a full box. The same 15 also sits in the rectangle, line, simple-table and fixed-text creators. GetBorder in the helper adds 1, 2, 4 and 8 per side. None of these numbers say what they mean.

I'm replacing them with named constants: BorderType.BOX, plus TOP_BORDER, BOTTOM_BORDER, LEFT_BORDER and RIGHT_BORDER for the per-side flags. The parameters stay int, so CreateBorder's signature and GetBorder's additive logic don't change. The values must stay identical. BOX has to equal 15, and each side flag must match its old literal. A test should check that GetBorder on a uniform thickness returns BOX, and that the table borders keep the same value.